Garment connections misbehave whenever something goes wrong. If opening a port fails, the port can stay held, so a retry or another program cannot use it. After the attach handshake or a firmware-update error, the device can still count as busy, so the next step may be refused. Unplugging a garment while engineer data streams is not reported as a disconnection. A command that times out is reported as completed with no error. A failed sensor read can be parsed as a real packet. Each of these failures should be reported honestly and leave the device reusable.

Several exit paths in this device class leave state behind. When opening the port throws, or the port reports it is not open, the method logs and returns false, but usbDevice is never disposed, so the handle probably keeps the port held. The attach thread ends by calling onUsbAttach or onStartupProcedureComplete, and the firmware thread ends by calling onDeviceError, but none of them clears isThreadRunning first. The flag probably blocks a new thread from starting. If a callback moves straight on to the next step, such as starting capture or an update, it would find the device still busy. So the flag has to be cleared before the callback runs, not after it. In one branch of the attach switch, the default case calls onUsbAttach(true) and then only breaks out of the switch, so the loop keeps running after it has reported success. That branch should return.

Read errors are handled loosely. The engineer-data reader catches everything in one general handler. An unplug probably reaches it as an IOException, since the port wrapper in the plugin turns a vanished node into one. In that case the reader should stop, set enable to false, raise SensorDisconnect through onDeviceError with the same 0x2F detail byte used for this case, and close the device. Other exceptions keep going to the existing handler. The two sensor-data loops have the same weakness in a quieter form: after a read throws, they fall through and inspect sensor_data_buffer, which still holds the previous bytes, so a stale frame can pass the PacketStart/PacketTail check and be used again. Continuing the loop after logging avoids that.

The timeout branch that logs "Time out fail" raises NoErrorAndCommandCompleted with data[3]. That tells the caller the command succeeded. It should raise CommandFail, and since no reply was read, it passes 0 rather than a byte from the outgoing packet.

In the firmware update thread, if the wait loop ends with isRunning still true, the garment never acknowledged, yet the thread sleeps 5000 ms and carries on while the port is still open. Closing there releases the port before the update step runs. I still need to check that the rest of that method does not assume the device is open. I prefer fixing each exit path locally over a single try/finally around the thread body, because each path must clear the flag just before its own callback, and a finally would run only after it.

Tests should pin down four things. A port that fails to open can be opened again. A garment unplugged while engineer data streams produces SensorDisconnect. A timed-out command produces CommandFail. After a successful attach, the callback can start another operation without being refused as busy. The controller is also gaining locks on deviceList because these threads add and remove devices, so its callbacks coming from the device threads should stay consistent with that.